When a player buys an offer from the trade buy panel, the purchase goes through on the server but the goods never appear in their inventory, so they pay and get nothing. Bought goods should be credited to the player's inventory once the server confirms the sale.

Right now SetSold calls TradingManager.Instance.BuyOffer. The failure callback reports false. The success callback only reloads the cell's offer through offer.LoadTradingOffer(tradingOffer) and then reports true. Nothing on the client grants the goods, so the local inventory stays stale after a successful buy. The fix belongs in the success callback: once the server has sold the offer, add tradingOffer.amount of tradingOffer.itemId through InventoryHelper.Currency.Add with a source tag for the trade purchase. I grant only there, not before the request, so a failed or rejected purchase never hands out goods.

I still need to check whether the server already pushes an inventory update on its own. If it does, this grant would double-count. It is also worth confirming that currency is the right inventory bucket for every item a trade offer can carry. A test should check that a successful purchase raises the item count by exactly the offer amount, and that a failed one leaves the inventory unchanged.